The XML doc comments on the Pixera client wrapper have spelling mistakes: "applikation" in the constructor's port parameter, and "erros sendt" in the data parameter of the send-command method. These mistakes appear in IntelliSense and in generated docs, so the text should read correctly.

The constructor's doc comment says the port belongs to the "Receiving applikation/device", while the ip parameter right above it correctly says "application". The doc for the command-sending method describes data as content of a JSON object "and erros sendt from the client". These are plain typos in documentation only. The method signatures, bodies and behaviour stay as they are, so nothing at runtime changes. I fix just the words: "application", "errors", "sent". I keep the wording otherwise, so the comment diff stays small and easy to review.

The same kind of typos turn up in the wider Pixera namespace: "conveyeor", "ebug", "Heigth"/"lineHight", and the German "falsch" for false. I correct those in the same sweep so the docs are consistent. "successfull" in the returns tag stays for now. There is nothing to test beyond making sure the XML doc still parses and the build raises no doc warnings.